Several view model constructor parameters have names that no longer match their types. They carry leftover names such as defaultSettingsBlockView, printConfigurationView, remeshBlokView and generalSettingsView. These stale names and typos make the settings and block view models harder to read and maintain. Parameter names should match the interfaces they receive.

In DefaultSlicingSettingsBlockViewModel, the constructor takes an IDefaultSlicingSettingsBlockView but calls it defaultSettingsBlockView and passes it to base under that name. This is probably left over from when the block was just the "default settings" block, before slicing settings were split out from visualisation and export. The same drift shows elsewhere: SettingsViewModel still uses generalSettings names for what is now the license block, PrintConfigurationBlockViewModel drops "Block", and RemeshBlockViewModel has the typo remeshBlokView.

The fix is a plain rename of the parameter and its single use in the base call, so behaviour does not change. I am keeping the rename at parameter level in this file. The public properties on SettingsViewModel are different. Renaming GeneralSettingsBlockViewModel and DefaultSettingsBlockViewModel means any view bindings that use those names probably need updating too, and I still need to check that. There is no logic to test here. A build plus a quick check that the settings panels still bind is enough.